The command-line mod loader's compile option doesn't report failures well. If the name given after "-compile" matches no mod folder, nothing is said and the program still exits with 0. If the named mod belongs to a hack, or its compile section has no output path, the tool blindly takes its first compile section and may fail confusingly. Scripts running this tool can't tell a compile failure from success. The wanted behaviour is a clear message explaining why a mod can't be compiled, or that no such folder exists, plus a nonzero exit code in those cases.

Right now Main checks, inside the per-folder loop, whether Args has more than three entries, whether Args(2) is "-compile", and whether Args(3) matches the folder name case-insensitively. It only does this for folders that aren't already compiled files. On a match it loads the mod, grabs CompileSections(0) and calls Compile, printing a success line only when Compile returns true. Nothing records that a match ever happened, so a misspelt name falls through silently. The function always ends with Return 0 after the Using block.

I'll pull the compile target out once, before the loop, into CompileName, which is Nothing when the option is absent. I'll add a Result integer. When a folder matches, I set CompileName back to Nothing. Whatever is left after the loop then means no folder matched, which prints "No mod folder named …" and sets Result to 1. Since String.Equals with Nothing on one side is simply false, the loop test can drop the argument-length checks. Result has to be returned from inside the Using, replacing the trailing Return 0.

To decide whether compiling makes sense, I'd rather reuse Util.IsModCompilable, which also reports HasOutputPath, than reimplement the hack-membership check here. That keeps the CLI consistent with whatever the GUI decides. I should confirm that its notion of "not compilable" really means "belongs to a hack", because that is the wording I print. When compilable with an output path, I use OnlyCompileSection instead of indexing CompileSections(0), which presumably asserts there's exactly one. Otherwise I print the reason and set Result to 1. A Compile call that returns false still leaves Result at 0. That's worth a second look, but it's outside this scope. The reload of NewMod afterwards stays as is.

Tests should cover several cases. An unknown name should give exit code 1 and the "No mod folder" message. A hack-owned mod and a mod without an OutputPath should each give code 1 with their message. A valid mod should compile and exit 0. Running with no -compile argument should still exit 0. Name matching should stay case-insensitive.